The customer control panel's history area has no populated list of views to choose from, so a user cannot pick which history to look at (transactions, aged receivables, payments, budget billing, deposits, email and so on). The view selector should be filled once with every history view the panel can actually load, each shown under a readable name, and should start on the transaction history so the panel opens on something useful.

The control panel already has a history loader (LoadHistory) and separate load routines such as OnLoadTransactionHistory. Another part of the panel compares LastLoadedHistoryValue against the integer value of ControlPanelHistoryView.EmailHistory, so the combo's selected value has to be the integer of that enum. Right now nothing fills lcgTransactionType with those choices. I'll build a small DataTable with ViewID (int) and ViewName (string) and bind it through ComboBoxDataSource, with the display and value members set before the source is assigned. I'm listing the views explicitly rather than using Enum.GetValues, because the enum may contain members LoadHistory can't handle. The list has to match what LoadHistory supports, which I still need to confirm. Display names come from the enum names, with a space inserted at each lower-to-upper case boundary. Acronyms like AMSHistory then stay "AMSHistory" and AQ2History stays "AQ2History". That's acceptable for now, but worth a look.

Binding a new data source raises selection-change events, and every rebind would reset the user's choice. So the method is guarded by HasPopulatedHistoryView, which is set only after the initial selection of TransactionHistory. I need to make sure that property exists and that callers invoke this where the panel initialises. A test should check that one call produces exactly these twelve rows in order, with TransactionHistory selected. It should also check that a second call leaves the data source and the selection unchanged.